Message items never leave the state they start in. The transition table in MsgItemCtrl maps each state only to itself, so the fade-out and hide requests the item sends are ignored and messages stay on screen. A message should go Show, then FadeOut, then Hide, and a hidden item should be able to show again when it is reused from the pool.

InitFSMMachine builds the transition table so that each state lists only the event that leads back to itself. UI_MSG_SHOW accepts only UI_MSG_SHOW, UI_MSG_FADE_OUT only UI_MSG_FADE_OUT, and UI_MSG_HIDE only UI_MSG_HIDE. The machine ignores any event its current state does not list, and CheckEvent returns false for it. So once the item is showing, the fade-out event does nothing, and no path leads from Hide back to Show or from FadeOut on to Hide. The doc comment even admits this. The real intent is a cycle, so each state should list the event for its successor: Show takes UI_MSG_FADE_OUT to FadeOut, FadeOut takes UI_MSG_HIDE to Hide, and Hide takes UI_MSG_SHOW to Show for reuse. I'm rewiring the table rather than making each state accept every event, because keeping the table strict still rejects out-of-order requests, like hiding an item that hasn't faded.

A side effect is that self-transitions go away. A repeated Show while already showing is now ignored instead of being matched. I still need to check whether any caller relies on that, and which state the machine starts in, because reuse depends on the item being in Show or Hide when UI_MSG_SHOW arrives. A test should build the same three-state table and check three things: an unlisted event leaves the state unchanged, the events advance in order, and the old state's end hook runs before the new state's start hook.